The graphics, skinning and sound entry points in Module still have opaque short names such as qj, aiv, rc, aja and qm. Tests and scene code that call them are hard to read or review: a reader can't tell that qj creates the Direct3D device or that aja loads a texture without opening each body. The wanted outcome is that these routines carry names saying what they do (create the device, load a skinned mesh, attach a skin to an object, load a texture, release the graphics objects). Every caller, tests included, should use those names, and behaviour must stay exactly the same.

Today Module exposes the Direct3D wrapper through names like qj (creates the device from Direct3DCreate9 and sets up the CDirectGraphics fields), qk and ql (clear/begin and end/present a frame), qm (releases the COM objects the graphics object holds), aiv (loads a skinned .x file into a CSkinXFile), rc (binds a CSkinXFile to a CSkinObject) and aja (loads a texture from a file against a device). The test file calls these directly. Its own comment for J15 even says "qj makes the font", which only makes sense to someone who already knows what qj is. That opacity is the whole problem. Nothing is functionally wrong.

I'll rename in place rather than add readable wrappers that forward to the old names. Wrappers would leave two names for each routine, and the short ones would keep spreading through new code. The routines are internal to Module and called only from our own code, so a straight rename keeps one name per routine. The compiler will flag any call I miss. The same sweep covers the sibling routines used from the main loop and scenes: qk, ql, ags, agu, ajf, ajd, ajh and ajk. It also covers the hierarchy delegates and their static instances, plus ajp, which becomes Release. They belong to the same layer and deserve the same treatment. Some names stay as they are for now, including acj, ry, qd, qi, oh, abk, rg, tj, ajc, ajb and air. Renaming them would widen the change without clear benefit.

The edge cases are mostly about not changing meaning. Signatures, argument order and return types stay identical, so LoadTexture still returns false for a missing file and CreateDevice still returns true when it succeeds. The delegate fields that keep the allocate-hierarchy callbacks alive must still be static and still point at the same methods, now CreateFrame, CreateMeshContainer, air and DestroyMeshContainer. If the garbage collector can reclaim those delegates, the native loader crashes. I also need to check that a new name like DrawText or Release doesn't clash with an existing P/Invoke or helper of the same name in the partial class.

For tests, the existing GraphicsTests and ObjectsTests already cover the behaviour. Load must still succeed on chara.x. SetSkinMesh plus the matrix calls must still give the hand transform. The BMP round trip must still report a 2 by 1 size and write back identical bytes. Loading a missing file must still fail, and ReleaseGraphics must still tear down cleanly. I'll update their calls and the J15 comment to the new names and expect them to pass unchanged.